The save data still looks up create-room portals by comparing against the old WarpPortalType.CreateRoomPortal value. Portal types are now named through a different enum, so these lookups need to use the current naming. Otherwise the code drifts from the rest of the project and can stop compiling.

GameSaveData has two lookups over levelData.canvasGroup. Each walks every group's warpPortalTileObjects and matches a portal whose Type equals the create-room value and whose PortalID equals the requested id. The first returns the portal's WorldCoordinates and the second returns the group's name. Both cast WarpPortalType.CreateRoomPortal to int for the comparison. Portal types are now expressed through PortalType, and the create-room case there is PortalType.Create, so these comparisons need to follow.

The simplest fix is to change only the enum reference and keep the int cast and the rest of each loop as they are. Wrapping the check in a shared helper would be tidier, but it is not needed for this. The thing to confirm is that (int)PortalType.Create has the same numeric value that saved WarpPortalTileObject.Type fields already hold. If it does not, older saves would stop matching and the lookups would fall through to whatever each method does when nothing matches. A test should load a level with a create-room portal and check that both lookups still find it by PortalID. I also need to search the rest of the code for other uses of WarpPortalType.